The speed, weight and length converters each repeat the same rule, line after line: write the converted value into a box unless that box is the one being typed in. It appears about twenty times, copied by hand. That makes the rule easy to get wrong when a box is added, and any later change, such as how numbers are formatted, has to be made in every copy. I want the rule written once and used by all three converters. What the user sees and types must not change at all.

Right now each update routine writes its boxes one by one. The speed routine, `UpdateWeights`, and the length routine all use the same line shape: if the box is not `Focused`, set its `Text` to the value's `ToString()`. Apart from the fps and pounds boxes, the speed and weight boxes get values from the `Units` conversions. The length boxes get `lenFoot` times a fixed factor. Each routine sets `updating` to true first, so the `TextChanged` handlers don't call back in, and clears it at the end. The weight and length routines also call `this.Invalidate()`.

Nothing is broken. The problem is only repetition. The focus check is the important part, because it keeps the box the user is typing in exactly as typed. That check is copied on every line, so a new box could easily miss it. Formatting is copied too. If we ever want fixed decimals or a particular culture, there is no single place to make that change.

I plan to add one small private method on the form. It takes a `TextBox` and a `double`, and writes the value only when the box isn't focused. Every box write then becomes one call to it. I also thought about a table that maps each box to a factor or a conversion delegate, and looping over it. That would shorten the length routine more. But the speed and weight routines call different `Units` functions, and one length box has its own comment about the nine-decimal one-third factor. A table would mix those cases together and bury that comment. I also won't move the `updating` flag into the helper. The flag has to stay set across all the writes in a routine, not just one, so it stays where it is, set before the first write and cleared after the last.

There is one real risk. The helper takes a `double`, and every value then has `ToString()` called on that `double`. The length values are `double` already. I still need to check the return types of the `Units` conversions. If any of them returns `float`, it will quietly widen to `double`, and the displayed text will change (a float's digits print differently once widened). If any returns `decimal`, the call won't compile without a cast, which is at least obvious. If they all return `double`, the output stays the same character for character. The culture used by `ToString()` doesn't change, because it is the same `double.ToString()` call as before.

Everything else stays as it is: the `updating` handling, the `Invalidate()` calls, the `lenFoot * 1` for feet, and the comments about the inch and mile factors and the 0.999999999 yards. I'm not touching the `TextChanged` handlers or how they parse input. No other file needs to change, since the helper is private to this form.

A test should pin down two behaviours. First, a focused box keeps its exact typed text after an update. Second, every unfocused box gets the same string the old code produced. For length, the comment gives concrete checks: `lenFoot` of 5280 should show 63360 inches and 1609.344 meters, and 3 feet should show 0.999999999 yards. A weight or speed case should compare each box against the matching `Units` function's result formatted with `ToString()`. That would catch any change in formatting from widening a type.